When a report is exported to Word or Excel and it has more than one page, the bytes that come back are a zip archive holding one file per page. The callers don't know this. They still name the download with the extension they asked for, such as ".xls" or ".doc", so users get a zip file labelled as a spreadsheet or document, and it won't open. The publishing step should tell each caller which format and extension it actually produced, so that file names match their contents. Single-page and PDF exports should behave as they do now.

Today `PublishWithFileName` takes the format and extension by value and passes them to `Publish`, which returns only a byte array. When there are several Word or Excel pages, the output is a zip whose entries are named like "1.doc" and "2.doc". The caller's `extension` or `extensao` variable still says ".xls" or ".doc", and that value probably goes into the `FileModel` file name. The EB199 path works around this by itself: after publishing it checks `pPages.Count > 1` and switches to ".zip". That check only covers DOC and copies internal logic into the caller. Other callers, including the Excel ones, have no such fix.

I want `Publish` to report what it decided, not leave callers to guess. Returning a tuple or a result object would mean reworking every call site and the null and empty checks around the byte array. A property on the report would be easy to forget to read. Passing `format` and `extension` by `ref` keeps the byte array as the return value, so the existing `file == null || file.Length == 0` checks stay as they are, and the updated values end up in the variables callers already use to build the name. Inside `Publish`, the zipping branch has to set the format to `Zip` and the extension to ".zip". The single-page path leaves both as they were.

Because `ref` needs assignable variables, every caller that passed `opcoes.Formato`, `model.Options.Formato`, a constant or a literal now needs a local copy first. The PDF-only call sites just get `formato`/`extensao` locals. They keep building their file name from the literal ".pdf", which is fine as long as PDF output is never zipped. EB199 and the other caller that already pass `tipo` and a local extension can pass them directly. EB199's later DOC fixup then becomes redundant, but it still agrees with the new values, so I'll leave it. Any other callers elsewhere in the project still need a look.

Tests should cover the following. A single Word page comes back unchanged, with the format still Word and the extension still ".doc". Two Word pages produce a zip with entries "1.doc" and "2.doc", and the ref values become Zip and ".zip". Two Excel pages also switch to Zip and ".zip". An empty report with no pages still returns null. The existing PDF page-count check with and without the blank separator page should keep passing once it is moved to the new signature.